The payment and receipt enums carry duplicate alias names (Debit/Credit/Bonus/Unknown, PrintPayeeReceiptYes, ReceiptPrinted and similar, OnlyDebit) alongside the canonical members. Callers mix the two spellings, which makes the code harder to read and to search. The aliases should be dropped so only one name per value remains. Every caller, including the cash-register event handler, must keep building and behave exactly as before.

The event handler maps TransactionResult.PaymentMethod to the register code. It writes "1" for PaymentMethodType.Credit and "2" for PaymentMethodType.Debit. It sets the ChipUsed element to "Yes" when PrintPayeeReceipt equals PrintPayeeReceiptType.PrintPayeeReceiptYes. All three are aliases: Credit equals CreditCard, Debit equals BankCard, and PrintPayeeReceiptYes equals YesSigning. When the aliases are removed from the enum declarations, these references stop compiling. I switch them to the canonical members CreditCard, BankCard and YesSigning. The values are identical, so the codes sent to the register and the ChipUsed output do not change. I leave the ChipUsed condition as it is. It still compares only against YesSigning and not against YesSigningCheckIdentity or the cashback variant, and cleaning up names is not the place to change what it reports.

Other places need the same treatment. The EMVLumo protocol uses Bonus, ReceiptPrinted, Debit, Credit and OnlyDebit. The alias ReceiptPrinted becomes No, because that is the value it stood for. The restriction test that passes OnlyDebit also needs to be updated. I should search the project for any remaining alias names, such as Unknown, ReceiptAndSignatureCheckPrinted and ReceiptAndIdPrinted. Tests should pin down that payment code "1"/"2" and ChipUsed "Yes"/"No" come out unchanged for credit, bank card and signing results. They should also check that a debit-only restriction still sets DebitPurchaseOnly.